In the gallery app, tapping a collected profile picture opens the plain image viewer. The same picture elsewhere, on a boy's profile or chat row, opens that boy's profile. Profile pictures in the gallery should behave the same way and show the boy's profile rather than the full-screen image. Pictures that are still locked should stay untappable. The special-talk test also needs to use the special-talk key naming that the story data now appears to use (boy first, such as "jh_specialtalk_1"). Without that, it checks a key the game never opens.

Right now `ImageItemScript.DoOnClick` returns early when there is no data or the picture is not open. Every other picture goes to `Common.GOBJ_IMAGE_POPUP` and calls `ImagePopup.Setup(data.key)`. Nothing checks the picture's type, so a profile picture is treated like any story image. The profile and chat rows already open `Common.GOBJ_PROFILE_POPUP`, so the gallery is the odd one out.

I'll branch on `data.imgType == ImageType.Profile` after the lock check, so locked pictures keep doing nothing. For profile pictures I show the profile popup through `AppManager.ShowGameItem` on the popup camera, and hand `ProfilePopup.Setup` the item's own sprite and `data.CharTarget`, then return before the image popup opens. I could route this through `ImagePopup` and let it forward to the profile, but that would open and close a popup for no reason. Reusing the same popup the rows use keeps one look for a boy's profile. I'll also update the class summary to mention this.

The test has to pin down both sides. The right boy's profile opens, with "하율" read from `Sprite_name/Label_desc` on the profile popup, and the image popup is not found. It opens the gallery from the wait room, taps the `Tap_01` tab and clicks the first `ImageItemScript`. That relies on a few assumptions I still need to check: `Tap_01` is probably the profile-picture tab, its first item is 하율's, and that item is already collected in the wait room's starting state. Otherwise the click returns early and the assertion fails for the wrong reason. The half-second waits give the tab switch and the popup time to appear.

Separately, the special-talk test uses "specialtalk_jh_1" for `listSpecialTalk` and `listTimeEndSpecialTalk`. Other tests use "hs_specialtalk_1", which suggests the data is keyed boy first, so I'll switch this test to "jh_specialtalk_1". The UI row name `st_jh_1` and the gold check stay unchanged.